Every call that opens or closes a UI frame has to cast GUIFrameID to int, for example DeActive((int)GUIFrameID.SpeedUpBuilding, false). The casts are noisy, and any integer can be passed by mistake. The frame manager's Active and DeActive should take the GUIFrameID enum directly, so callers pass the enum value and the compiler checks it.

In this handler file, HandleSpeedUpBuildingMsg and HandleCloseSpeedUpBuildingMsg both close the speed-up frame with App.Instance.GUIFrameMgr.DeActive((int)GUIFrameID.SpeedUpBuilding, false). The same cast pattern shows up in the gem, alliance, shop, setting, recruit and science frames and others. The int parameter is why every caller casts. Once GUIFrameMgr's Active and DeActive take GUIFrameID, each call site can pass the enum value as it is, and the second boolean argument stays the same. I also considered adding enum overloads next to the int ones. I'm not doing that, because two overloads would let the cast calls quietly live on, and that defeats the point.

The signature change has to reach every caller in the same pass, or the build breaks. That includes MonoBehaviour wrappers such as GemFrameWrapper and also the Active calls. Any caller that really holds a computed integer will need a look. The frame manager's internal lookups are probably still keyed by int and might need an explicit cast on its side. A test should check that activating and deactivating by enum reaches the same frame as before.